Several converters each carry their own copy of the same logic. If input data lives only in memory, they save it to a temporary file in a fresh temp folder and hold that file until conversion ends. The copies should live in one place, so that a fix or change to this handling applies to every converter at once.

Today this converter's Convert checks whether ConvDataState.File is set in data.Status. If it isn't, it builds a random name with an "html" extension inside a folder from Zaltenor.Toys.TempFolder.CreateFolder, saves the data there, and wraps the file with ConvData.HoldFile. The finally block disposes that hold. Otherwise it uses data.FileName directly. The Word, PowerPoint and Excel converters, plus another converter keyed on Extension, each repeat this block and keep a private GetTmpFileName.

I'll move it into protected static helpers on the base converter. The helper returns the file name and hands back the hold through an out parameter, which is null when the data was already a file. This converter's finally block keeps its null check unchanged. The local GetTmpFileName goes away in every converter. A test should check two things. With file-backed data, the original FileName comes back and the hold is null. With memory data, a temp file with the given extension appears, and disposing the hold should delete that file.